Ensite, EnsiteAir460 and Outdoor460 each carry their own copy of the same five-/nine-speed rules. Each one reads an application's speed from its first program, allows a program to move only into an application with the same speed layout, filters the program list, and gates programs and applications by speed licence. Each copy can drift from the others, and a fix has to be made three times. Each family should apply these rules from one shared definition while behaving exactly as it does today. The Ensite header comment should also describe the move rule correctly.

Today EnsiteMotorProgramService, and its EnsiteAir460 and Outdoor460 siblings, each hold near-identical method bodies. GetApplicationSpeed opens the application, takes the first entry of ProgramConfigurations, and returns null if there is none. Otherwise it loads that program as the family's configuration model, runs Encryption.Decode and returns MaxDiscreteSpeedsSupported. Any exception is logged under the family's module name and gives null. ProgramCanMoveValidation looks for the target as a ".MELVAVEL_Application" file and falls back to ".X13_Application". If the target's speed is unknown it returns true; otherwise the program's application speed must equal it. FilterPrograms builds a ProgramFilterModel from the event args and the cross-programming types, appends any hits to args.MotorPrograms, and logs a debug line plus the error on failure. IsValidatelicense switches on 5 and 9 and returns false for anything else. The three copies differ only in the model type, the module name and the product type.

The real problem is triplication, not a bug. The Ensite header comment is also wrong: it calls the move rule a "low-speed-limit move rule", but the code compares layouts for equality, so it is a same-speed rule.

I want the shared logic in one place. Ensite derives from EnsiteBaseMotorProgramService and Outdoor460 from EnsiteAir460BaseMotorProgramService, so the only common ancestor is probably MotorProgramService. A new intermediate base would mean rewiring both hierarchies, so I am putting protected helpers on MotorProgramService instead. ReadApplicationSpeed takes a selector over the family model, the path and the module name. ProgramCanMoveToSameSpeed takes the speed lookup. AddFilteredPrograms takes the module name and the debug message. IsSpeedLicensed takes the product type and the tap count. GetDecodedProgram<T> covers the load-and-decode pair. Each family keeps its public methods, because IEnsiteMotorProgramService and its siblings require them. Those methods become one-line delegations, which keeps the per-family module strings in the log output.

Edge cases to keep exact. A null MotorApplicationInformation still gives null. An application without programs still counts as valid. I am rewriting ApplicationIsValid as a negated type pattern on MaxDiscreteSpeeds, which is the same test as the old null check, and the comment about empty applications stays with it. ProgramIsValid still decodes before reading the speed. The move rule still treats an unreadable target as allowed. I need to be sure the boolean I pass to ProgramCanMoveToSameSpeed reproduces that behaviour. The FilterPrograms overload still returns configurationModelFilter unchanged.

Other changes follow. The now-unused usings can go: System.Collections.Generic, System.Linq, the Helpers and Encryption aliases, and DorsaTra.Utilities.Logging. I also want to remove the ConfigurationManager property and the LicensedProductType helper from Ensite and Outdoor460, and the constructor assignment with them. Before that, I need to check whether EnsiteAir, EnduraProII or MELVAVEL142RII460 read either member. The header says EnsiteAir and EnduraProII replace the speed licences, so they probably override IsValidatelicense and may have used LicensedProductType. The configurationManager constructor parameter stays, since subclasses and the container pass it. MotorProgramService needs an alias for the factory-programmer UpdateProgramsListEventArgs, and its header should mention the shared rules. Each family header should say it uses them.

Tests should pin the current behaviour per family. GetApplicationSpeed should return the first program's speed, null for an empty application, and null with one logged error for a corrupt file. The move rule should be true for equal layouts, false for different ones, and true for a missing target. The file lookup should prefer .MELVAVEL_Application over .X13_Application. The licence gate should accept 5 and 9 only when licensed and reject any other tap count. FilterPrograms should append matches and swallow failures. These checks should also run on the derived EnsiteAir and EnduraProII services.